When a cosmetic switches between variations that each supply an extra texture for a material, the marked model's material copy is reused and only its texture is replaced. Everything else on it, such as the tint, stays from the variant shown before. Switching a cap from a blue variant back to the plain one leaves the model blue. The copy should match whichever variant is currently applied.

In the patch, each marked model keeps a cached copy per base material name in marker.Copies. The copy is named base + " (Instance)" so that BaseName maps it back to the same key. The first time, the copy is built from the slot's material m. On every later switch the cached copy is found and only its _MainTex/_BaseMap is overwritten. The variation step has by then applied a fresh material with the new tint and emission to the slot, but the copy keeps the old properties. The fix is to refresh the cached copy with CopyPropertiesFromMaterial(m) before setting the texture. The exception is when the slot already holds the copy itself (comp == m), because copying a material onto itself is pointless. I would rather keep reusing the copy than build a new Material on each switch, since a new one each time would keep allocating and leave the cache useless.

For the test, the hat fixture needs otherMaterials per variation, with texture v0.png for variant 0 and v1.png for variant 1, plus the two PNGs. VariationTintsAndScalesTheEmission should then load the cap model through its ModelKey and check Brim's material there. After variant 1 it should have texture "v1" and tint (0.2, 0.4, 1, 1). After switching back to variant 0 it should have "v0" and white. That white check is what the current code would not meet, because the stale tint survives the switch. The existing head-root emission assertions stay.